The mod's power classes are being renamed across the project so that each class name matches the short ID the mod already uses for it, like the "EVREVEL-Yqxh" variable key and the power icon paths. This mana-to-heal card still uses the old names for the heal-reduction and double-heal powers, and for an unused namespace import. Once the old types are gone, the card stops building. It needs to compile against the renamed powers and behave exactly as before.

This card reads two powers in two places. In the preview, it takes the mana-spend reduction stacks from HealReductionPower. It subtracts those stacks from the base cost, which is the ceiling of current mana times ManaPercentCost, and floors the result at zero. The rest of the mana becomes the heal, and the heal doubles if DoubleHealPower is present. In the play path, the wasted mana from SecondaryResourceCmd becomes the heal, and the same double-heal check applies. The renamed power types are Mlxhtz for heal reduction and Mlmllbnl for double heal. The old classes will not exist once the rename lands, so this is a pure identifier swap. I'll leave the formulas and thresholds alone.

I'll update the preview comment too, so it still names the right power. The file also imports EVREVEL.Scripts.Characters, which looks unused here. I'll drop it, but first I need to confirm nothing in this card relies on that namespace. The character file now checks Mlmllbnl where it used to check the nude state. I should confirm that the double-heal check here really points at the intended power under its new name. A test should pin down the preview's worked example: 7 mana, base 3, and 2 reduction stacks should spend 1 and heal 6, or 12 with Mlmllbnl. It should also check that a player with no reduction stacks pays the full base cost.